The test for rejecting malformed IP and MAC input pairs an unrelated IP string with a MAC string in each data row. If the IP check in a row fails, that row's MAC check never runs. Every bad IP and bad MAC string should be checked on its own terms, so a failure points at the input that caused it.

BadIpOrMacIsRefused is currently a Theory with two InlineData rows: "1.2.3" with "00:1a:2b:3c:4d:5e", and "1.2..4" with "00-1g-2b-3c-4d-5e". Each run asserts that IPToByte rejects the ip and MacToByte rejects the mac. It also repeats the fixed ByteToIP and ByteToMac checks on 3- and 5-byte arrays, and the check that the output text is empty. The pairing is arbitrary. A failing IP assertion stops that row before its MAC assertion runs, and the byte-array checks run once per row for no reason.

I am turning it into a Fact with four explicit assertions. IPToByte must reject "1.2.3" and "1.2..4". MacToByte must reject the colon-separated "00:1a:2b:3c:4d:5e" and "00-1g-2b-3c-4d-5e", which has a non-hex digit. I am keeping the same inputs because they cover distinct failure modes: too few octets, an empty octet, the wrong separator, and a bad hex character. The trailing ByteToIP/ByteToMac assertions and the empty-text check stay unchanged and now run once. No production code needs to change.